Word and Excel files that sit inside a video course or a zip package cannot be opened in the Prepare tools. Today the office viewer is registered only for other source kinds, such as the User ones for preview. Opening such a file from a video course in Prepare, or from a zip package in Prepare or PrepareCenter, therefore finds no viewer. Teachers should be able to browse these documents inside a course and open them full screen from a package, the same way PDF, image, video, Flash, ZHtml and text files in those contexts should open.

Resource lookup here goes through ResourceContract attributes. Each one pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType with a view or view model. OfficeView has contracts for several combinations, including HotType.User with Excel in PlayerAssist, Prepare and PrepareCenter for Preview. The combinations I need are not declared. For HotType.Video there is nothing for Word or Excel in Prepare with CourceBrowse. For HotType.ZipPackage there is nothing for Word or Excel with FullScreen in either Prepare or PrepareCenter. The resolver probably finds no match and leaves these files unopenable.

I'll declare the six missing contracts directly on OfficeView and not add a fallback inside the resolver. The attribute table is how every other case is wired, and a wildcard match could pick the wrong view for other formats. OfficeViewModel must receive the same six contracts, since views and view models are paired through these attributes and a missing half would probably still fail. The same Video/CourceBrowse and ZipPackage/FullScreen entries go on the Flash, PDF, image, video, ZHtml and text views so that every format behaves consistently. Video courses get no PrepareCenter entry, which matches how those sibling views are being registered. A test should resolve each of the new combinations for Word and Excel and check that OfficeView and OfficeViewModel come back. It should also check that a video course in PrepareCenter still resolves to nothing.